The shadow image script never finds its marker image. The lookup path carries a trailing newline and spaces, so the find call always fails. The per-frame retry then throws a null reference every frame. The marker transform should be found whenever the object exists, and no errors should appear before it does.

In `Start`, the `phy_gao_065_ShadowImage` script looks up "UIGameObject/phy_gao_065/SetUp/ShadowImage/Image1", but the string literal ends with a newline and indentation. No hierarchy path matches that, so `GameObject.Find` returns null and `biaoImageTra` stays unset. `Update` retries while `biaoImageTra` is null, as its comment says, but it calls `.transform` straight on the result of `Find`. With the bad path, that fails with a null reference every frame. Even with a correct path it would fail on any frame before the marker exists.

I'm trimming the path in all three places so it is the plain hierarchy path. In `Update` I hold the found GameObject in a local and assign its transform only when it isn't null, which matches the null check `Start` already does. A test should confirm that `biaoImageTra` resolves once Image1 exists and that no exception fires on frames before that. Other scripts may build the same path the same way, and that still needs a look.